Several test classes each carry their own copy of the same match-driving helpers: stepping frames until a condition holds, checking whether it is the player's turn to throw, and throwing repeatedly until a screen opens or a condition holds. The copies are already starting to differ, for example a separate "miss until" loop in the AI opponent tests. One shared set should drive all these tests so that fixes to turn detection or throw handling apply everywhere.

MatchTests already holds the fullest version of these helpers: Side, Until (steps "wait 0.1" up to a default of 90 seconds, then asserts with the last output line), PlayersThrow, Throw with a hit flag, and the two ThrowUntil overloads, one taking a screen name and one a Func<bool>. All of them are private statics. AIOpponentTests and GameOverScreenTests repeat Until and PlayersThrow, AIOpponentTests also repeats Side, and both hand-write throw loops. AIOpponentTests has MissUntil, and GameOverScreenTests has an inline loop that swipes and hits the first child of the last PlayerPattern object. These are exactly ThrowUntil with hit false and with hit true, so the duplication is accidental rather than a real difference.

I could move the helpers into a new static helper class. But they already live together in MatchTests, so making them internal and having the other classes import them with `using static Game.Tests.MatchTests` keeps this small. Internal is enough because the tests share one assembly. Each class keeps its own Game property, and the import does not conflict with it. A test should confirm the new callers behave as before. The AI tests should still reach the expected counts of Side(1) throws plus successful throws, and the cup count, by missing. The game over test should still reach GameOverScreen by hitting and then find no RematchBut. It is also worth checking that Throw's hit path targets the same first standing cup as the removed inline loop did.